After a scene is unloaded, the main menu, shop and game-over screens stay subscribed to the gem-change event. Their gem labels keep updating, and the destroyed screens stay reachable. Screens from an unloaded scene should stop reacting when the gem count changes.

Today MainMenuUI, GameOverUI and ShopScreen each add OnChangeGems to GameData.Instance.OnChangeGems at setup, and nothing removes it. GameOverUI's comment says outright that the handler is subscribed once and never removed. GameData outlives the scene, so every screen that was ever built stays referenced by the event. Once the scene is gone, a gem change still runs handlers that write into labels owned by destroyed windows. The fix is to unsubscribe in each window's OnDestroy. That pairs with the subscribe done once at awake/start. Unsubscribing on hide would be wrong, because the hidden game-over label is meant to keep updating while the window is hidden. The misleading comments in GameOverUI and ShopScreen need rewording to match.

The test loads the scene and shows the shop and game-over screens so that all three windows exist. It collects the three "GemsValue" Text labels, clears the host, and adds 7 gems. It then checks that exactly three labels were found and that none of them reads "7".